The product export endpoint no longer builds. It still uses the old upper-case export format names and an outdated models namespace, while the shared format enum now uses Pascal-case names. Exporting products as CSV, HTML or Excel through the API needs to work again.

The export controller switches on EExportFormat.HTML, CSV, EXCEL2007 and ODT, and it imports Allanor.WaveManager.Server.Models. The shared enum names its members Html and Csv, and I am adding Excel, Json, Xml and Odt next to them, so the controller refers to members that don't exist. The product model has also moved to Data.Models, which leaves that using stale. I could add upper-case aliases to the enum, but that would give two names for each value. I'd rather follow the enum's existing Pascal-case style and rename the case labels. EXCEL2007 becomes Excel and keeps the same xlsx MIME type. Odt still returns null because it is not implemented.

This controller is not the only place that has to change. ExportService's switches need the same renames. ExportedProductData has to read from the Data.Models product, using CurrentStatus, Model and GroupAssignment. ExportBL should take ProductBL from its own request-scoped provider and call GetCurrentSetting. Startup has to register ExportService. A server test should post a CSV export for a freshly inserted product, expect 200, and find that product's serial number in the response body.